The world map's "move camera to current island" action breaks against the current enum definitions, because its default gameplay-mode value no longer exists. Its camera jump also relies on the focus call's implicit defaults. Make it compile again, default to normal gameplay mode, and have the camera move to the island over half a second.

MoveCameraToCurrentIsland takes a playerMode parameter whose default is EGameplayMode.EGM_Normal. The gameplay-mode enum now uses unprefixed member names such as Normal and Defence, judging by how the other call sites read it. This default therefore probably no longer resolves. The fix is to point the default at EGameplayMode.Normal, which keeps the same meaning. I don't want to drop the default or make callers pass it, because existing call sites probably rely on the optional argument.

The focus call, cameraCtrl.FocusOnScreenPosition(ScreenCenter, targetPosition), currently relies on whatever the method does with no duration. I want the transition time stated at the call site, so I pass 0.5f explicitly. I still need to check that FocusOnScreenPosition accepts a third float argument and reads it as a duration. The projection through WICore.HundredfoldIntCoordToUnityCoord and the null handling stay as they are. A test should check that calling the method with the default mode still centres the camera on the island's projected position, and that the move happens over 0.5 seconds.